API calls across the client are identified through several unrelated sources: APIAccess.API_ACCESS, APIAccess2 constants, APIID, APIs, APIList, APIRequestInfo.TYPE, and sometimes raw APIRequest.REQUEST_ID values. The follow-up fetch after a system access should use the single shared ID catalogue, so that callers and the dispatcher agree on one set of identifiers.

Today this method decides what to refresh after a system call. It queues at most one follow-up access. If both user and monster info need updating, it queues the combined player-and-monster fetch. Otherwise it queues whichever single fetch is needed. The IDs it passes come from APIAccess.API_ACCESS, while the dispatcher in APIAccessOnline is moving to switch on APIAccessId values. If the enum kept feeding SetAdditionalAccess, the chained request would probably not match any case there. So I swap in APIAccessId.SYSTEM_GET_PLAYER_AND_MONSTER_INFO, SYSTEM_GET_PLAYER_INFO and SYSTEM_GET_MONSTER_INFO and keep the branching exactly as it is.

The same substitution is happening in the friend shake code, the sell screens, the profile and colosseum lists and the serial dialog. I still need to check that SetAdditionalAccess accepts the new ID type and that every remaining API_ACCESS use goes away. A test should pin down each of the three flag combinations:
- both flags set queues the combined ID;
- only the user flag queues the player fetch;
- only the monster flag queues the monster fetch.

With neither flag set, nothing should be queued.